Skipping the studio logo with A, B or Start also affects the title screen. The skip happens on the same press, so that Start press then acts on the title and players jump past it by accident. The logo should still be skippable from any pad, but the skip should happen only once the button is let go. That way one press does one thing.

Right now IntroAnimation's update loop checks OKButton_IsPressed, MineButton_IsPressed and StartMenu_IsPressed for pads 1 through 4. If any of them is down it sets skip at once, and skip ends the intro the same way the timer running past FadeTime * 2 + ShowTime does. The title screen then opens while the button is still held. Probably the title reads that same held Start as its own confirm, so one press does two things.

I'll change it to skip on release. I'll keep a public SkipHeld field holding whether any skip button was down on the last update. Each frame I work out whether any skip button is pressed now, skip only when SkipHeld is true and nothing is pressed, and then store the current value in SkipHeld. A button already held as the intro starts counts as held, so letting it go skips the intro. Pads being released at different times don't matter, because the check covers all pads together. Tests should check that pressing and holding does not leave the intro, and that releasing does. They should also check that the title is not driven by that release. The test fixture's Press helpers probably cover press-then-release already.